The data management settings window's check for unsaved changes misbehaves in two ways. If the data retention period field holds text that is not a valid number (for example, it is empty or the user typed letters), the check throws an exception instead of reporting a change. If no NAS password is stored in the service settings and the window holds an empty password, for either the archive destination or the CSV output destination, the check reports a change that is not real. Change detection should stay stable and report only real differences.

The method that compares the window's DataSettingWindowModel with serviceSetting starts by calling Int32.Parse on model.DBDataRetentionPeriod. That value is a string bound to user input, so anything that is not a valid integer makes Parse throw, and the whole comparison fails. I want an invalid value to count as a difference from the stored Table_Maintenance_W. Switching to Int32.TryParse, and returning true when parsing fails or when the parsed value differs, does that without needing a try/catch. I leave range validation of the value to wherever the settings are saved.

For the two NAS passwords, Arc_Dir_NasPassword and CSVOutputNasPassword, the current logic returns true whenever the model's value is non-null and the service-side value is null. A password box bound to an empty string is probably the usual case when no password was ever set, so an untouched form is reported as changed. I am treating null and empty as equal on the service side. The null branch now fires only when the model's password has a non-zero length. In the else branch the comparison uses the service value with null coalesced to "", so that Equals still works when the service value is null and the model value is empty. I apply the same pattern to both password blocks so they stay consistent.

Tests should cover these cases: a non-numeric retention period returns true without throwing; a matching numeric value does not report a change by itself; a null service password with an empty model password is not a change; a null service password with a non-empty model password is a change; differing non-null passwords are a change.